The request/response code for the sensor connection uses two synchronization fields with misleading names. `converse_lock` is actually the queue of received response codes, and `memory_locker` is the monitor a requester waits on until enough responses have arrived. Reading the wait, pulse and lock-ordering logic means remembering which misnamed field is the data and which is only a signal. That makes the code easy to misread and risky to change. I want both fields to have names that say what they hold and do, everywhere they are used, with no change in behaviour.

Today `converse_lock` is declared as a `Queue<int>`. It is locked, cleared, enqueued into, dequeued from and counted, and it is also used as a monitor. In the echo-termination and timed-session path the requester waits on it. The operation-mode-complete handler pulses it after setting `m_completedMode`. The other field, `memory_locker`, is a plain object. It is only ever locked, waited on and pulsed. The requester waits on it in the general path, the response handler pulses it once the queue count reaches `m_expectedResponseCount`, and the indication handler pulses it after storing `m_lastIndication`. Neither name fits. "converse_lock" hides that it is the response buffer, and "memory_locker" says nothing about its role as the "responses ready" signal.

I'm renaming `converse_lock` to `response_queue` and `memory_locker` to `responses_ready_lock`. I considered pulling the monitor role off the queue and giving it a separate lock object. I'm not doing that here, because it would change which object the timed-session path waits on and which object the mode-complete handler pulses. That is a behavioural change to a delicate wait/pulse protocol, and it doesn't belong in a readability fix. A pure rename keeps every lock, Wait, Pulse and PulseAll on the same underlying object, so pairing and timing stay exactly as they are.

The rename has to be applied consistently across all the places that touch these fields. That includes the field declarations, the request method with both of its paths, the response-enqueue handler, the indication handler, the operation-mode-complete handler, the stop routine that pulses both monitors before closing the connection, and `clearParserState`, which clears the queue. Comments that mention the old names need updating too. That covers the note that the general path waits on the signal object rather than the queue, the note that the indication pulse needs the signal lock held, and the lock-ordering comment in the response handler. Log messages only print `.Count`, so their text doesn't change.

The lock-ordering comment says the queue is taken before the signal lock, and that anything holding both must do the same. The general request path nests the queue lock inside the signal lock, which looks like the opposite order. A rename doesn't alter that. The clearer names make the question easier to see, and it deserves its own careful look rather than being folded into this change. Similarly, some `Count` reads happen after the queue lock is released, and the rename leaves those as they are.

Edge cases are really about completeness. If any reference is missed, the build fails. That is the desirable failure mode, since the old identifiers cease to exist. The real risk is a half-rename where a Wait and its matching Pulse end up on different objects. That can't happen as long as each field is renamed as a whole rather than by text substitution on individual call sites. Any reflection or string-based access to these private fields would not be caught by the compiler, so I should search for the old names as strings too.

For testing, a clean build plus the existing request/response tests should be enough. The tests worth leaning on are the ones that pin down the protocol. A synchronous request should wake once `m_expectedResponseCount` responses are queued. The timed-session path should succeed when the completed mode matches the requested mode and enough responses are present. Extra responses should be trimmed so that only the last `respCount` are returned and the queue is drained. Stopping should wake blocked waiters early instead of letting them run out their timeouts. All of these should pass unchanged.